When a magnetic card is read, the Track1, Track2 and Track3 values come back padded with the buffer's unused trailing NUL characters. Callers that compare, display or parse those strings get the wrong result. Each track should contain only the card data, with no trailing zeros.

After ReadTrack returns CMP_SUCCESS, the code turns each of bTrack1, bTrack2 and bTrack3 into a string with Encoding.UTF8.GetString on the whole buffer. The comment says each buffer is 256 bytes. The device fills in only what the card holds, so the rest of each buffer stays zero. Those zeros decode to '\0' characters, which end up in the strings added to result. Consumers then see long strings that look the same as the card data but are not equal to it.

I'll keep decoding the full buffer and call TrimEnd('\0') on each string. That is the smallest fix, and it leaves a zero byte in the middle of the data untouched. A length-based decode would need ReadTrack to report a length, and I'd have to check whether it does. An empty track becomes an empty string. I'll update the comment to match. A test should check that a partly filled buffer yields exactly the data, and that an all-zero buffer yields an empty string.